The API entity converters check a property's load state against two different enums. Some use the entity-level load state; others use the object-graph loader helper's state. The load-span property state is moving to a single shared load-state type, so the change-approval history converter no longer matches the type its spans report. It should use that shared type and copy the same fields under the same conditions as before.

Today the converter that builds a ChangeApprovalHistory copies Identifier unconditionally. It copies CreatedDate, Entry and Owner only when the span's Load flag is set or its State differs from Fenvolia.cSupport.Entities.EntityLoadState.Loaded. Owner is cast to SupportRepresentative. The span states are being unified under Fenvolia.cSupport.Entities.LoadSpans.LoadSpanState. A comparison against the old enum then probably fails to compile, or compares unrelated values. The smallest fix is to switch each of the three comparisons to LoadSpanState.Loaded and leave the Load flag, the operators and the assignments alone. I could add a using directive or an alias, but fully qualified names match the sibling converters, which are being updated the same way.

The sibling approval converters compare against NotLoaded rather than Loaded. I am not changing which member this file compares against, because that would change which fields get copied. Whether the two conditions should agree needs a separate look. Other users of EntityLoadState and ObjectGraphLoaderHelper.LoadState elsewhere still need checking, including the remaining history converters. A test should build entities with each field in each state, with Load both set and unset. It should confirm that CreatedDate, Entry and Owner are copied or left empty exactly as before, and that Identifier is always copied.